The label-format list screen misbehaves in three places. Opening the designer for a selected row crashes when the format number, name or file name cell is empty. After a search finds nothing, rows from the previous result can stay visible, so the grid shows data that does not match the query. When deleting checked rows, the IDs chosen in an earlier delete can be deleted again. All three should behave correctly: empty cells open cleanly, an empty search shows an empty grid, and each delete acts only on the rows checked now.

When the designer is opened for the current row, the code calls .Value.ToString() on the print_format_num, print_format_name and file_name cells. If any of these holds null, the call throws before Frm_LabelDesignNew is ever built. Convert.ToString returns an empty string for null, which avoids the crash and leaves non-null values unchanged, so I'll use that for all three arguments and keep the form's constructor as it is.

In the search branches, each path sets dgv.DataSource to null and then binds only when dt.Rows.Count > 0. The comment notes that on no match the grid stays unbound. Once unbound, any rows the grid still holds, probably rows that were added by hand, stay on screen. Clearing dgv.Rows right after dropping the DataSource in each of the three query branches gives an empty grid on no match. The clear has to come after the unbind, because Rows.Clear on a bound grid throws. I'd rather clear explicitly than always bind an empty table, because the unbound state looks deliberate, and other code that reads the grid may depend on it, which still needs a look.

In delete, the loop over dgv.Rows reads the checkbox in column 0 through EditedFormattedValue and probably appends IDs to _RowsID. Nothing empties that list before the loop, so IDs from an earlier confirmed delete carry into the next one. I'll clear _RowsID right after the user confirms. Tests should check that a null cell opens the designer with empty strings, that a search with no matches leaves zero rows, and that two deletes in a row act only on the rows checked each time.